This code still calls printing-provider and exception-helper members that the updated libraries no longer offer, so it no longer builds. Switch to the current API so the form is opened, its print identifier read, and errors reported to the user as before.

Right now this handler calls printingProvider.FormOpen(packageForm.Id) and casts the result to OtwartyDruk. If the result is null, it sets aplikacjeId to Guid.Empty; otherwise it takes IdentyfikatorDruku. The catch block shows exception.ToStringTraceInformation() in WPFMessages.Error without rethrowing it. The provider has renamed its lookups. Other callers are moving from Znajdz and ZnajdzOtwartyDruk to DrukPobierz, from SprawdzCzyIstnieje to JestDruk, and from ZapiszDruki to SaveFormsData. So FormOpen becomes DrukPobierz here too, and the exception extension becomes ErrorInfo.

I keep the null-to-Guid.Empty fallback and the cast exactly as they are. I only update the comment so it names DrukPobierz. I still need to check whether DrukPobierz's null and type behaviour matches FormOpen's. If it can return another type, the cast would throw and land in the catch. The same renames have to go through every caller, along with the settings and enum renames in the neighbouring windows. The finally block still resets the cursor. A test should pin down that aplikacjeId is Guid.Empty when no print exists, and that a thrown exception reaches the error dialog.